Importing a resource set from a zip archive does not work reliably. The uploads of the archive's files run asynchronously and read their entries after the import method has already returned. By then the archive has already been closed, so the version file, the first restore file and each later restore file can fail to read. Please make the import keep the archive readable until each upload has actually finished reading it. The archive must still be closed on every path, including error paths, so that the file is not left locked after an import.

In Apply the archive is opened with ZipPackage.OpenFile inside a using block. Inside that block the code checks the package, collects the restore files and, when a version file is present, starts an upload of that entry. The upload's callback runs later. On ServiceResult.OK it calls UploadRestoreFile with the same package. UploadRestoreFile opens a stream on the first sorted file and uploads it, also with a callback. Later files are sent from the restore-progress handling, which reopens the archive in its own using block and starts another asynchronous upload from it.

The cause is the same in both places. The using block ends as soon as the upload has been started, not when it finishes. The package is disposed while the upload still has to read the entry stream. The comment in the later-file code even says the Apply package is disposed when its using block ends, and that this is why the archive is reopened there. That reopening only moves the problem to a new package that has the same short lifetime.

I could copy each entry into memory inside the using block and upload the copy. But the uploads are given the entry's UncompressedSize, so the restore files may be large, and buffering them whole is a poor trade. Making the uploads synchronous would change how the whole chain works. So I am dropping the using blocks and handing ownership of the package down the chain. Whoever ends the chain disposes it. In Apply, the early failure paths dispose before calling completed(false). The empty or unopenable check needs a null guard, because OpenFile may have returned null. The "No Traget File" path disposes too. The version-file callback disposes when the result is not OK, because nothing follows then. UploadRestoreFile disposes in its callback right after the entry stream, whether the result is OK or not. StartRestore does not need the archive path, so nothing after that point needs the first package. The reopened package for later files is disposed in its own upload callback, next to zipFileStream.

Some edge cases still need a look. The branch where there is no version file presumably calls UploadRestoreFile directly, and then the package's lifetime follows that method, which is fine. The Apply body sits inside a try, though. If something throws after OpenFile and before an upload starts, the package is no longer disposed automatically, so I should check what that catch does. The same applies in the later-file code: when the package is null there is nothing to dispose, but a missing entry, which cancels the server-side restore, may leave an opened package behind. Both spots need checking so that every exit disposes exactly once.

The comments need updating so they describe the new lifetime. That means the block comments in Apply and in the later-file code, the note that a failed version upload now disposes the package, and the summary on UploadRestoreFile.

A test should use an upload stub that completes asynchronously after Apply has returned. It should confirm that the entry can still be read when the upload reads it. It should also confirm that the package is disposed exactly once after the callback runs, on both the OK and the failure result. Further cases should cover the unopenable archive, the archive with no target files, a failed version upload, and a later-file upload. Each case should end with the package disposed and the file no longer locked.